The schema classes that build their field lists with DBField do not agree on what to call the optional constructor arguments. Descriptions are passed as comment, Description or dbDescription, defaults as DefaultValue or dbDefault, and sizes and dropdowns under other names again. The call sites should use the constructor's actual parameter names, p_fieldDescription, p_fieldDefaultValue and p_dropdownClass, so the project compiles against one signature. Every field must keep its current description, default, size and requirement. In this settings table that covers the UserGUID field and the six Boolean menu and UI flags.

In this table's GetFields, every field after GUID is built with a DBField call. The positional arguments are the table name, field name, a required flag, the type, size 0 and a DbFieldDefault value. The description goes in as a named argument called comment. UserGUID is required and typed Guid. SystemMenusSelected, FavoriteMenusSelected, ShowMenuButtons, ShowDark, ShowModern and CollapseMenus are optional Booleans with DbFieldDefault.Null. The comment above them warns readers to expect DBNull, and that stays as it is.

Other schema classes call the same constructor with different names for the same argument. Some use comment, QueryBuilderSearch uses Description and DefaultValue, and the import template uses dbDescription, dbDefault, dbFieldSize and dbDropdownManager. VB resolves a named argument only when its name matches a parameter, so these calls cannot all be right against one signature. The constructor's parameters are probably p_fieldDescription, p_fieldDefaultValue and p_dropdownClass, and I align every caller to those names. I still need to check that DBField declares exactly these names.

I keep named arguments instead of switching the description to a positional one. The description sits after several optional parameters, and naming it avoids counting positions and breaking silently if the order ever changes. In this file only the keyword changes: every positional value and every description string stays the same. In the import template the size currently passed as dbFieldSize becomes a plain positional value, 0 or 255, in the slot right after the type, and the values themselves do not change. I need to check that no other callers still use the old names, including any I have not touched yet. Because this is a compile-time name mismatch, one missed caller breaks the whole build.

A test should build each affected schema class's field collection and assert three things for every field: it keeps the same description text, the same required flag, and the same DbFieldDefault and size. For this table, the six Boolean flags should still be optional with a Null default, and UserGUID should still be required and described as "The user."